When a PDF is built from many sheets, form fields can still share a name across sheets. For example, the slot-2 field on sheet 5 gets the same name as the slot-1 field on sheet 25, so their values overwrite each other. Today only a few sheet numbers are guarded against this. Every sheet, whatever its number, should get field names that never clash with another sheet's, so that each printed sheet shows its own data.

Right now the loop copies the sheet index into numhoja and uses i as the suffix for field names and file names. Slot 2 and slot 3 fields already start with "Clave2" and "Clave3", so adding the suffix makes names like "Clave2" + "5", which equals the slot-1 name "Clave" + "25" on sheet 25. The code handles this only for 2, 3, 22, 33, 222 and 333, swapping them for 8888, 9999 and so on. Other two-sheet pairs, such as 5 and 25, or 7 and 37, still clash. A longer list of special cases will never be complete. The fix has to come from the form of the suffix itself: if every suffix has the same number of digits, a slot-2 or slot-3 name always has one more digit after "Clave" than any slot-1 name, so the two can never be equal. Setting i to numhoja + 1000000 gives a fixed seven-digit suffix, as long as the sheet count stays below 9000000.

The restore step at the end of the loop has to change as well. Its default branch used to leave i alone, because most sheets kept their real index. Now every sheet's i is offset, so the default branch must set i back to numhoja, or the loop's i++ jumps far ahead. The old 8888/9999 cases can no longer be reached. I'll reword the comment there too. The file-name suffix changes as well, so I still need to check whatever reads those files by name. A test should build at least 25 sheets and confirm that all field names are distinct and that every sheet is processed exactly once.